When a value has a number followed by '#' and no comma, parsing throws. The number is never cut off at the '#'. A '#' should end the first number even when no comma is present. That way these attribute strings load instead of failing.

The code finds the first comma and the first '#' in the text. It moves the split point to the '#' only when the comma's index is greater than the '#' index and a '#' exists. When there is no comma, IndexOf returns -1. Then -1 is never greater than the '#' index, so the '#' is ignored. The split index stays -1 and Substring(0, -1) throws. The earlier condition assumes a comma is always present.

I'm changing the condition so a '#' wins whenever it exists and the comma is either absent or later. I'm keeping the odd name firstSpaceIndex as it is. The comment also needs updating. Text with neither character still gives -1 and still throws, and this change doesn't touch that case. Tests should cover "5#abc" splitting at the '#', "5,#x" still splitting at the comma, and "#x,5" splitting at the '#'.